The level tests drive puzzle steps through scaffolding rather than through the real scene. A local helper creates a fresh complexTrigger wired to whatever animation method the test names, and then drops the item onto it. Serving to the sister also hands over a score directly, and some ending states are reached by invoking handlers directly rather than by play. As a result, a level whose scene wiring is broken can still pass its tests. The tests should drop items onto the actual scene objects, such as redGirl, sleepingSis and sisMount, and reach each ending the way a player would.

Right now the level 16 tests carry a private `Use(item, method)` helper. It calls `Game.Place<complexTrigger>` to build a trigger whose `aniName` and `needItem` the test sets itself, then calls `Host.Drop` to drop the found item on it. That only proves the plot method runs when it is called. It does not prove that the real trigger on redGirl or sleepingSis is set up with those values. `Game.Serve("itemLollipop", 3)` has the same problem, because the test supplies the score instead of letting the level compute it. In the angry-sister path the test taps `OnCameraSis` directly, so it never checks that the camera is used on the sleeping sister through her trigger.

My fix is to route the item drops on redGirl, sleepingSis and sisMount through `Program.Drop(item, targetName)`, which drops onto an object that already exists in the scene. I will use the same helper across the other level tests, which are moving the same way, and delete the local `Use`. `Game.Serve` drops its score argument, since the score should come from the plot. I considered keeping `Use` but pointing it at the scene triggers. I decided against it because a single shared drop helper matches the other levels and leaves nothing for the test to configure.

The edge cases come from game state that the old shortcuts skipped. In the angry path, the camera probably only becomes usable after the cola has been given to redGirl and the mask dismissed. So I do that first, then drop the camera twice: the first time without the achievement, the second time expecting achievement 29 and sisAngry. For the early-cola ending I can't serve a cola that doesn't exist yet. I tap `OnWellCola` twice to pull the bucket up and take it, then drop `itemCola` on sisMount. I still need to check that this sequence actually puts the item in the bar.

The tests should pin down that the real scene targets accept each item and play the right outcome. That covers the camera vanishing after the mask tap, room3 and head showing after the crossing, and the bar contents, which should read "itemCamera,itemPictureSis,itemJade". For the endings, the lollipop should give sisOk and endSis child 0. The angry path should give achievement 29 with sisAngry. The early cola should give endSis child 1 with no sisOk.